The BLL project no longer builds cleanly. Code throughout it, including the order receipt builder under OpenBLL, the supplier purchase and order lists, the stock and permission checks on orders, and the distributor and stock-out logic, refers to model entities such as ProductData, CustomerData, OrderData, ReceiveAddressData, ProceedsData, StockRoom and Order_product_mid by their bare names. The compiler can no longer tell which type is meant. I want every one of these references to point clearly at the BraveRel.Model entity so the project compiles again. Receipt text, query results and validation behaviour must stay exactly as they are.

The receipt builder loads the order's customer, product list, order/product rows sorted by OrderIndex, delivery address and newest matching payment record. From these it builds the tagged receipt string. A missing customer or address becomes an empty object so blank fields print. A missing payment record leaves the payment type empty. A product with no match falls back to a fresh empty ProductData. All of this depends on bare type names resolving to the entity classes in BraveRel.Model, which reach the file through a using directive.

That resolution is probably what broke. A bare name like ProductData is looked up in the enclosing namespaces first and then in the imported ones. If a second type with one of these simple names is visible, through another imported namespace or in the BLL namespaces themselves, the reference becomes ambiguous or silently binds to the wrong type. I still need to check exactly which type collides. The fix does not depend on it, though: every entity reference has to be qualified so it can only mean the model class. One neighbouring file also drops its using of BraveRel.Comm.Enum, which is probably part of the same clash and should be confirmed.

I have three options. I could rename the colliding type, but that reaches outside these files. I could add using aliases at the top of each file, but that scatters a second naming scheme around. I could qualify each use. I'll qualify with the short form Model.X, because neighbouring code already writes BraveRel.Model.Order_product_mid. Inside namespace BraveRel.BLL or BraveRel.BLL.OpenBLL, Model is found by walking up to BraveRel, so the qualifier stays short. This only works if nothing named Model exists in BraveRel.BLL or OpenBLL, which still needs a look. I also have to catch every spelling: declarations, new expressions in the null fallbacks, foreach variables, generic arguments to DataTableToList, and the Tuple return types of GetSupplierPurchaseList and GetSupplierOrderList. Any missed one still fails to compile or still binds wrongly.

The same sweep goes through CheckSurpassProduct, the payment check that counts proceeds with State 1, CheckProductList, IsDistributorOf and the stock-out locals. In CheckProductList, productList is declared as a List instead of an IList. That is harmless because it is already built with ToList. The behaviour is otherwise untouched: the same filter strings (ProceedsInfo not 8, State 2), the same ordering by CreateTime descending and by OrderIndex, and the same null-coalescing defaults. Public method signatures change only in spelling, so callers elsewhere that name these types may need the same qualification.

Testing is mostly about the build, since the type names are the only thing that changes. Beyond that I want a receipt check on an order whose customer, address and payment record are all missing. Its output should have blank name, address and payment-type fields rather than an exception, and an order line whose product is gone should still print. I also want a case for an order with several payments that picks the newest eligible one. The supplier list methods should still return three lists even when the DataSet has fewer tables.